The scheme code for the 1-input/4-speaker and 2-input/4-speaker layouts still relies on the ImExport namespace for the output-mode type. It no longer matches the type the DSPT product's mode parameters expose, so the file stops compiling. Scheme handling for these layouts must keep working unchanged.

Today the file imports ImExport. In the two layout branches, where countIntEnv is 1 or 2 and countSpk is 4, it reads ((ProductDspt)product).paraArea.modePara.outMode into a local typed as OutMode. The output-mode field on the DSPT mode parameters is now probably a DspOutMode. An OutMode-typed local then no longer matches it, and the ImExport import either no longer resolves or brings in a clashing name. The fix is to type both locals as DspOutMode and drop the ImExport using. Casting, or keeping the import and qualifying the name, would only hide the mismatch.

The switch in each branch stays on modepara.outMode.Code, with cases such as OutMode.Code.Schme_4xSE___. So the OutMode.Code enum must still resolve without ImExport, and I need to confirm where it lives now. I should also search the rest of this file for other ImExport types before removing the import. A test should check that both layouts still pick the same scheme for each output-mode code.